The Dixon-to-Wendy transfer converter no longer builds against the current profile modules. The alarming-mode and analysis-type enum members it switches on have new names, and the run-up/down view model now lives in the common profile namespace. Until the converter follows these names, no profile conversions can run. The converter should compile again and keep its current behaviour. Each analysis type should still copy only its own band, order, PeakVue or not-first-order fields. The two-sided alarm mode should still copy both negative and positive thresholds.

Right now the threshold transfer switches on NumericScalarSource.AlarmingMode. Its two-sided branch is keyed on AlarmingMode.Both and copies the negative danger and alert thresholds along with the positive ones. The analysis transfer switches on dst.SelectedAnalysis, using AnalysisEnum.Muliband and PMS for the eight band ranges, PeakPhase for orders Na to Ne, PeakVue for the PeakVue settings and NotFirstOrder for the generic not-first-order transfer. Run-up/down types come in through the DixonProfileModule.ProfileDixon.RunUpDown namespace. The sibling converter and the remoting wrappers are moving to AlarmingMode.Positive and Negative, to AnalysisEnum.OrderAnalysis, PeakVueAnalysis, BandAnalysis, EnergyInBandAnalysis, NotFirstOrderAnalysis and Inactive, and to CommonProfileModule.Profile.RunUpDown.RunUpDownViewModel. So the old member names in this file are probably what breaks the build.

I am only renaming references, with no logic changes. I want each old case label to map to the member that means the same thing. Muliband and PMS both select the band-range copy. The remoting wrapper registers band ranges for either BandAnalysis or EnergyInBandAnalysis, so those two share one case here. It registers Na to Ne under OrderAnalysis, so PeakPhase becomes OrderAnalysis. PeakVue becomes PeakVueAnalysis and NotFirstOrder becomes NotFirstOrderAnalysis. For the alarm mode I am using Dual, which I take to be the new name for the two-sided mode. I should check the enum definition to confirm that it still means both sides.

I could add the old names back to the enums as aliases. I am not doing that: the wrappers and the other converter are already moving to the new names, and two names for one value would spread the confusion. Swapping the using directive for RunUpDown also fits. The other converter's Transfer overload now takes the common RunUpDownViewModel on both sides, so this file should resolve the bare type name to the common one. I need to make sure no other type name in this file depended on the old namespace and now becomes ambiguous or missing.

The edge cases stay as they are. The order case still uses First, which throws when the destination's order list lacks the source value. The switch has no default, so an Inactive selection, or any other value, copies nothing and the destination keeps its own values. I am not changing which fields each branch copies.

Tests should check these things. Each selected analysis copies exactly its own fields and leaves the other analyses' fields alone. Band and energy-in-band both copy all eight ranges. The order branch matches orders by Value. Dual alarm mode copies all four thresholds. A run-up/down transfer between two common view models still carries Enable and the speed limits across.